Several local names in this pricing and stock helper describe the wrong thing, which makes the code harder to check than it should be. The rounding helper calls the fourth decimal digit "thousandths". The parent package lookup is called "parentPrices" even though it holds a tax flag and a sales tax code, and that code is exposed under an unclear tuple name. A variable keeps the time of day but is called "dateOnly". Some comments carry step labels that match nothing. Please make the names and comments match what the code does, with no change in behaviour.

The rounding helper takes the absolute value, scales it by 10000, casts to int and takes the remainder mod 10. That gives the fourth decimal digit, as its own comment says: 12.3450 gives 0 and truncates to 12.345, while 12.3456 gives 6 and comes back unchanged. The variable holding it is called `thousandths`, which is the third decimal place. Someone reading only the name would think the check looks one digit earlier than it does. I'm renaming it `fourthDecimal` and leaving the expression and the `== 0` test exactly as they are.

The package cost calculation has the most misleading names. `GetPackageParentInfo` returns a dictionary from package id to a tuple of the tax_components flag and the parent's sales tax code, but the caller stores it as `parentPrices`. The second tuple element is called `parentPartKtax`, and that name tells me nothing. I'll call the dictionary `parentTaxInfo` and the element `parentSalesTax`. That lines up with the doc comment and with the branch where `GetTaxInfo` is called on it. Inside the reader loop, column 7 is the goods tax code used for cost, and column 8 is the sales tax code. Calling the first one plain `taxCode` next to `salesTaxCode` invites mixing them up, so it becomes `goodsTaxCode`. `sInc_val` is the line's sell-inc total, price times quantity, so `lineSellInc` says that directly.

Renaming a tuple element is the one spot where a rename touches a signature. The `result` dictionary inside `GetPackageParentInfo` is declared with an unnamed `(bool, string?)` tuple and converts to the named return type. So only the return type and the `parentInfo.parentSalesTax` access need to change. I still need to search the project for any other caller reading `parentPartKtax`. The default tuple from `GetValueOrDefault` for a missing package is unchanged: the flag is false and the code is null, which means the parent branch at 0% tax.

In the stocktake insert, `dateOnly` keeps hours, minutes and seconds and drops only sub-second precision, so I'll name it `truncatedDate`. The same value still goes into both `pDate` and `pMod`. In the serial commit path, the "2A" and "2B" prefixes in the comments don't match any numbering I can find, so I'll drop the labels and keep the descriptions. For the pricing change check, `hasGlobalChanges` is read only once, right after it is assigned, so I'll put the `HasGlobalTableChanges` call straight into the `if`. Before I do that I need to confirm that nothing further down in that method reads the variable.

I considered fixing only the comments and leaving the names alone. But the comments already describe the behaviour correctly, and the trouble is that the names contradict them. Renaming keeps the comments true without more explanation. I'm deliberately not changing any arithmetic, branch condition or SQL in this pass. The goal is readability, and mixing in a behaviour change would make it harder to review.

Because nothing should behave differently, tests should lock in the current results rather than check new ones. For the rounding helper: 12.3450 truncates to 12.345, 12.3456 is returned unchanged, and a negative value follows the same digit check through `Math.Abs`. For the package calculation: SellInc still sums price times quantity, so 2 at 5.50 plus 1 at 3.00 gives 14.00. SellEx should come out the same on both the component-tax and parent-tax branches, including a package missing from the parent lookup. For the stocktake insert: a timestamp with milliseconds is written to both date columns with those milliseconds removed and the time of day kept.